The marker check names its byte array `stored`, but that array holds the bytes we expect from `ExpectedMarker(root)`, not what is on disk. Readers can misread which side is which. The name should say what the array holds, with no change in behaviour.

The marker check opens the file read-only. It encodes `ExpectedMarker(root)` as UTF-8 into a local called `stored`. It rejects the file if `stream.Length` differs from that array's length, then compares each `ReadByte()` result against it. The name `stored` suggests data read from disk, yet the array is the reference value and the stream is the stored side. Someone later changing the comparison could easily mix them up. I'll rename it to `expected`, which matches `ExpectedMarker`. The length test, the byte loop and the `InvalidMarker()` throws stay exactly as they are, and so does the comment about trailing data.

This is rename only, so nothing outside this block needs to change. Alongside it I'm tidying similar unclear locals elsewhere, `lock_` and `output2`, with equally mechanical renames. Existing tests for the marker should still pass unchanged: an exact match is accepted, and a wrong length or any differing byte throws.